The Settings → Company → Overview page always shows the Harbourview demo company. That holds even after a company file is opened and its profile is saved. A user who sets their company to New Zealand with an April financial year start still sees "Australia", "30 June" and "AUD Australian Dollar". The Overview should show the open company's saved name, country/jurisdiction, tax mode, base currency and financial year end. It should update right after the profile is saved. Values the file does not store, and the whole page when no file is open, can keep their current display text.

Right now `SettingsWorkspaceFactory.CompanyGroups` builds the Overview from fixed strings only. The doc comment says plainly that the values are literal display text and are not read from the open company file. `BuildGroups` takes the section and a selected subsection, and nothing else. So the factory has no way to reach the company's saved profile, and the Overview never changes, whatever the user saves through the profile editor.

The open file's `LocalCompanyFileHeader` already carries the saved profile. I can see `CompanyName`, `CountryRegion`, `TaxModeRegion`, `BaseCurrency` and `FinancialYearStartMonth` on it. I'll add an optional `header` parameter to `BuildGroups` that defaults to null and pass it through to `CompanyGroups`. Making it optional keeps every other caller and every other page compiling and behaving as before. The factory stays a pure function of its inputs, which is better than having it reach into the shell or the database. On the shell side I'll add a small internal `CompanyHeader()` that returns `_companyFileDatabase?.GetHeader()`, so it gives null when no file is open. `SettingsWorkspaceViewModel.Sections` will pass that in.

Inside the Overview I'll use the header wherever it has a matching field, and fall back to the existing literal when the header is null. Both "Legal name" and "Trading name", in the identity group and the local-override group, take `CompanyName`, because the header has only the one name. "Country / Jurisdiction" takes `CountryRegion`. In the snapshot, "Jurisdiction" becomes "{CountryRegion} ({TaxModeRegion})", and "Base currency" takes `BaseCurrency`. The ABN, registration number, address, contact details, tax basis, payment terms and lock dates have no field in the header, so they stay literal. I'll rewrite the doc comment to say which values come from the file and which do not.

The header holds a start month, but the page shows a year end. A small `FinancialYearEnd(startMonth)` helper will build the first day of that month in a fixed year, step back one day, and format it as "d MMMM" with the invariant culture. A July start then gives "30 June", matching today's text, and an April start gives "31 March". Using a non-leap year keeps a March start from showing "29 February". Formatting with the invariant culture keeps the month name in English on every machine. If a month outside 1–12 were ever stored, `DateTime` would throw. I'm assuming the profile editor only saves valid months, but that is worth checking.

Freshness matters too. `Sections` is a computed property, so it only re-reads the header when it raises a change. The workspace view model already listens for `CompanyFileName` changes to refresh the invoice preview. I'll also raise `OnPropertyChanged(nameof(Sections))` there. Saving the profile probably raises `CompanyFileName`, but I should confirm that a save which changes only the country or the start month also gets through this path. Each call to `Sections` while the workspace is visible now reads the header from the database, which is fine for a settings page.

The test should open settings, set the country draft to "NZ" and the financial year start to "4", and save. It should then check "Acme" for both names, "NZ" for the country, "NZ (AU-GST)" for the jurisdiction, "31 March" for the year end and "AUD" for the base currency. That confirms the values come from the saved header. It should also check that "ABN / GST" and "Tax basis" still show their literal text.